When the map closes, the minimap keeps its subscription to the data center's player-in-room event and never clears its player map. When a player leaves, their map flag stays on the minimap. Both leave stale or dangling state and should be cleaned up properly.

MapCtrl has a method named Destroy() that clears m_mapPlayerToMap and unsubscribes OnOtherplayerInRoom from m_datacenter.On_PlayerInRoom. Unity never calls a method with that name as a lifecycle callback, so the cleanup never runs. The data center probably keeps a delegate to a destroyed MapCtrl and can invoke it later. Renaming it to OnDestroy makes Unity call it. The name also collides with Object.Destroy, which I need in the removal handler. OnDestroy can run when m_datacenter was never assigned, for example if the object is destroyed before setup. So I guard the unsubscribe with a null check.

In the player-left path, the entry is removed from m_mapPlayerToMap, but the flag Transform it points to is left in the scene. I destroy flag.gameObject after removing the entry, and skip it if the flag is already null because it was destroyed elsewhere. A test should check that a departed player's flag disappears, and that destroying the map stops further event callbacks.